Editing a CNC command's fields (Command, CommandCode, DimensionFromStartEnd, CommandTolerance, CommandLength) does not update the views bound to it. The object has a PropertyChanged event, but setting these properties never raises it, so bound UI stays stale. Each setter should notify listeners of the property that changed, and a test should cover this.

CncCommandInfo exposes a PropertyChanged event, and each of its five setters assigns its backing field. None of them invokes the event, though, so anything subscribed, probably WPF bindings in the CNC UI, never learns that a value moved. The fix is to raise PropertyChanged in each setter, using nameof for the property name so a rename cannot silently break it. I could add a shared helper with CallerMemberName, but an inline null-conditional invoke per setter keeps the edit small and matches the one-line setter style already there. For now I notify on every assignment, even when the value is unchanged. An equality guard would need thought per type, for example comparing the double tolerance.

The test should create a CncCommandInfo, subscribe, and set all five properties in order. It then asserts that the recorded names equal exactly Command, CommandCode, DimensionFromStartEnd, CommandTolerance, CommandLength in that sequence. That pins down that each setter fires once with the right name and that nothing extra fires. The test file needs a using for the CNC DataClasses namespace.